Power supply rejection measurements put the supply's AC level and frequency on their readings. The simulated acquisition never plays the supply, though, so the acquired signal does not carry the ripple the readings are measured against. The supply's DC voltage with its AC ripple should be played while the supply's generator is on, so the simulated results mean something.

Right now the concrete PSR measurement overrides ReadingSignals. It calls the base and then stamps SupplyLevel and SupplyFrequency from Settings.AcLevel and Settings.Frequency onto every ChannelSignal. That only tags the readings. The generator outputs that get acquired know nothing about the supply, so the ripple those levels describe never reaches the input. Stamping more fields in the override would not help, because GeneratorOutputs also needs the DC voltage, level and frequency, and AcquireSweep the frequency. I'll put that information in the base as a virtual nullable tuple, SupplyRipple, and pair it with a SupplyPlays flag. The base ReadingSignals fills the supply fields from SupplyRipple, which makes this override unnecessary.

Here SupplyRipple returns DcVoltage, AcLevel and Frequency. SupplyPlays follows IsGeneratorOn, so the ripple is only played while the generator is on. The sweep variant reports the sweep's clipped start frequency, and each step replaces it. A test should pin down two things. First, with the generator on, every output carries Dc plus a sine with peak Level·√2 at Frequency. Second, the reading signals still report AcLevel and Frequency.